Several card-order methods in the data service build a CardOrderResultModel into a local variable named cardOrder and then return that variable on the next line. This adds noise without adding meaning. Tidy these methods so each returns its result directly, with no change to behaviour or to the values produced, so the code reads consistently.

Three methods in this class map a response into a CardOrderResultModel. Each checks for a null response first and returns null if so. Otherwise it fills OrderProcessType, CardNo and the other fields into a local cardOrder, then returns that local. Two of the three also map a nested list with a conditional ToList() or null. The third converts CardAmount to decimal and divides by 100. The local variable is never read or changed between being assigned and being returned, so it only adds lines. The same pattern appears in SibmitCouponOrder's OrderResultModel and in the cache helper's `Cache[key] as T`, so I am cleaning those up at the same time for consistency.

I will return the object initializer directly. I am not folding the null guard into a ternary, because the initializers are long and an early return reads more clearly. I will leave the odd name SibmitCouponOrder alone, since renaming it would change the public surface. No test should change its result: null responses still give null, and the field mappings, including the divide by 100, are the same. Existing tests of these mappings are enough to confirm that.